The account-lookup code branches on bare service numbers such as 1 and 2. A reader has to guess which service each number means, and the code can drift away from the named service values used elsewhere. The comparisons should state the service by name while keeping the same behaviour.

The lookup first compares `service` to 1 and walks the restaurant order. That order tries all criteria, then no status, then no quarter, then neither, and finally the general account with no sub-service. The `else if` on 2 handles the fee accounts, where the fee id has to match exactly. Other places in the project already use `Service.C_Restauration`. So I plan to compare against `(int)Service.C_Restauration` and `(int)Service.C_Frais` and keep the `int` parameter. Changing the parameter type would reach every caller. The cast keeps the branch logic the same, provided those members really equal 1 and 2. I still need to check the enum to confirm that.

The other magic numbers (the forfait/ticket flags, `TypeBourse` codes and cafeteria service 5) get the same treatment in their files. The comment "For service 2" can stay. A test should check that the restaurant and fee lookups return the same accounts as before for the same inputs.